Footsteps stop firing when the movement gate is ticked at a high sampling rate. At 240 Hz, walking at 1.4 m/s moves under 15 mm per sample, so no distance ever builds up and normal walking stays silent. Steps should fire for ordinary walking whatever the sample rate, while tracking jitter is still ignored.

In MovementStepGate, each tick that gets past the earlier return currently moves the stored anchor (_x, _y, _z, _time) to the new position first, and only then drops samples whose distance is under 0.015. At a high tick rate, every per-sample delta of real walking falls below that threshold. The anchor keeps moving forward, but _distance never grows, so it never reaches 0.55 and no step fires. The jitter filter is tied to sample spacing, not to how far the user has actually moved.

The fix is to return early when distance is under 15 mm, before the anchor is updated. Small moves then add up against a fixed anchor until they pass 15 mm, and are counted once that happens. Jitter that stays inside 15 mm of the anchor still adds nothing. Lowering the threshold would only push the same problem to a higher sampling rate. _time is also left alone on rejected samples, which is probably fine, but the earlier time-based branch needs a look to confirm it does not misbehave because of that.

The test should tick a fresh gate 241 times across one second at 1.4 m/s. That covers about 1.4 m, and with 0.55 m per step it should add 2 steps to the count.